Renaming files in place misbehaves. When a path uses forward slashes, the file's base name is the whole path and not just the name. A rename that only changes letter case is silently skipped. Renames should work for both slash styles and for case-only changes.

Today Basename takes the text after the last backslash. A filename written with forward slashes has no backslash, so LastIndexOf returns -1 and the whole path comes back unchanged. That matters more now, because Restructure is going to build the target path by cutting Basename's length off the end of Filename. A wrong base name would give a wrong folder. So I'll split on whichever of '\\' or '/' comes last, using LastIndexOfAny. A name with neither separator still returns the whole string, because the index stays -1.

MoveTo returns early when the target equals the current name under a case-insensitive comparison. That means renaming "song.mp3" to "Song.mp3" does nothing. I'll switch the comparison to case-sensitive, so only an exact match is skipped. What happens next on a case-insensitive filesystem depends on the rest of MoveTo, including the donotdelete handling, which still needs a look. Tests should pin down base names for backslash, forward-slash and mixed paths, and check that a case-only rename really changes the name on disk.